When a caller asks to load a scene with the commercial break check turned off, a commercial break can still appear, because the single-scene path checks again on its own. In practice, pressing a menu button during a game can send the player to a commercial break instead of the menu they asked for. Loads that ask for no break should never get one. Separately, arriving at MainMenu or TournamentMenu from a non-menu scene should start one clean, unpaused transition and then stop, rather than also running the generic scene-arrival handling meant for other scenes.

Today the three-argument LoadScene(sceneName, loadAdditive, checkCommercialBreak) runs its own break check only when checkCommercialBreak is true. For a non-additive load it then calls LoadScene(string), which runs IsRequirementsForCommercialBreakMet() again, unconditionally, after the rename. The doc comment admits this: passing false does not prevent a break on that path. So any caller that deliberately opts out, probably including the menu buttons that load through SceneLoadHelper, can still be diverted to "CommercialBreak".

I'd rather not change the public signature of LoadScene(string), since other callers rely on it, and duplicating its body into a private variant risks the two drifting apart. A private bool, _skipCommercialBreakCheck, set to the inverse of checkCommercialBreak just before the inner call and cleared right after, is the smallest fix. The break check in LoadScene(string) then becomes conditional on that flag being false. Because the check runs inside that call, the flag only has to hold for its duration. The additive branch never reaches LoadScene(string), so it is left alone. I'll also rewrite the summary comment so it no longer describes the old leak.

In OnSceneLoaded, the MainMenu and TournamentMenu branches return early only when LastScene contains "Menu". Otherwise they start StartSceneRoutine() and then fall through into the generic branch below, which handles GameUI, Controls1P and "Game" pausing. That second pass probably does more scene bookkeeping or a transition a menu shouldn't get. I'll make both branches always return after posting ScreenTransitionEnded, and clear _pauseGame before starting the routine. Coming from "Game", the pause flag is probably still set, and a menu should never come up paused. I'll update the comment above these branches to match.

The existing test goes from Game to CommercialBreak. I'll extend it: load "Game" again, then click a TransitionMenuButton routed through SceneLoadHelper with "Menu" as the target. The ended sequence should read Game, CommercialBreak, Game, Menu, with no faults. That pins down that an opt-out load is honoured even when break requirements might be met, and that a menu arrival ends cleanly.